In the MS Access branch that loads today's absent employees into `totalemployeeabsent`, the local variable holding the SQL text is called `strempname1`. The name suggests an employee-name string, not a query for absent staff, which makes the block harder to read and maintain next to the other query paths. It should get a name that states its purpose. Behaviour must stay exactly the same.

When `Database.dbtype` is "MS ACCESS", this block builds a SELECT over Tran_Attendance, Mst_Employee and Mst_Department. It keeps active employees in the given `branch` list whose `IN1` is NULL for today's date, with the date formatted as MM/dd/yyyy under the invariant culture. It then passes the string to `AccessDataBase.GetDataTable` to fill `totalemployeeabsent`. The SQL is fine. The problem is the variable name `strempname1`: it describes neither the content nor the intent, and the trailing "1" hints at a numbered series that has no meaning here.

I'll rename it to `absentQuery` so it matches what the result table is used for. I'm deliberately keeping this a pure rename. Parameterising the query, reformatting the long string literal, or merging it with the else branch would widen the scope and risk changing how the Access branch behaves. The variable is local to this if-block, so renaming it can't collide with a name in the else branch. Both uses, the declaration and the `GetDataTable` argument, must change together. The query text itself must stay character for character the same. A check only needs to confirm that the Access path still returns the same absent-employee rows for the same branch and date.